When I copy some text, then copy files, then copy the same text again, the second copy never reaches the other side. The same happens going from files to text and back to the same files. Whatever is currently on the clipboard should always sync, even if it matches something sent earlier.

Today ClipboardSync keeps two separate dedup values. _last holds the last text sent or applied, and _lastFiles holds the signature of the last file drop list. When the clipboard changes to files, only _lastFiles is compared and updated, and _last keeps the old text. So if the user goes back to that same text, t != _last is false and the copy is dropped, even though the clipboard really did change. Files have the mirror problem, because switching to text leaves _lastFiles in place.

Each branch should clear the other kind's marker as it reads its own kind. That keeps the existing dedup for repeated notifications of the same content. It also leaves NoteFilesSet, and whatever sets _last for applied remote text, working as they do now. I prefer this to merging both into one "last content" key, which would mean reworking the signature and text comparisons. The test should copy text, then files, then the same text again, and expect two text forwards. It should then copy the same files again and expect a second drop.